The game clock's tempo accessor is named `i()`. Call sites such as the animation speed calculation read poorly because of it, and so does its own comment. It should have a descriptive name that says it returns beats per minute, so the code is understandable and maintainable.

Right now the animation code computes playback speed as `mTimeLogic.i()` times the current segment's beats, divided by `beatCount` and by 60. The nearby comment explains the scaling in terms of "i()=120", which means nothing to a reader. The accessor on the clock class is documented as "the tempo, in beats a minute" and simply returns `bpm`, so the name `GetBpm` states exactly what it does. I'm renaming the method itself rather than adding an alias, because a second name would leave the cryptic one in circulation.

Every caller has to move with it. That includes the note-scale computations, the clock restart in the play room setup, and this animation speed line. Its comment should name the new method too, so the worked example still matches the code.

The arithmetic and the segment-index bounds check stay untouched, so behaviour does not change. A compile, plus a check that speed still comes out at 1.0 for 120 bpm with 2 segment beats over 4 beats, pins that down.